Several effect helpers on the role effect component misbehave. The child search only looks through the first branch under the given root, so matches under later children are missed. An effect path without a "+" is logged as malformed but still crashes afterwards. When a configured entry fails, the error log shows the wrong text or fails itself. All three should behave predictably: find every match, skip bad paths, and log the failing entry.

The two subtree walks near the end of the class search depth-first without recursion. They use a visited set and climb to the parent after a node's last child. The loop ends as soon as tempTransform equals trans. The walk first returns to the root after finishing the root's first child subtree, so it stops there and never visits the root's remaining children. I'll make the end condition "climbed to trans.transform.parent" so every child of the root is covered. I'll also end when trans has no children at all. That case probably doesn't reach the parent check cleanly, so I'd rather stop explicitly. If trans has no parent, climbing probably yields null and the while loop ends anyway. The comment above the walk needs to say it stops above the root. A test should put the target under the root's second or later child, and also use a childless root.

In the effect-path parser, a path without exactly one '+' is logged but execution continues, and effectName[1] then throws if there is no '+'. Returning null right after the log matches what the comment intends. Callers probably already handle a null result, but that still needs a look. In the catch inside the loop over arr, logging funArr[1] shows only part of the entry and can throw again if the split was short. Logging arr[i] shows the whole failing entry.